The public static flag on SerializationWarningDialog that records a failed favorite-settings deserialization is misspelled "ErrorOccured". It shows up in IntelliSense and in any code that sets or reads it. It should be spelled correctly so the API reads properly and anyone searching for the correct word can find it. The behaviour must not change.

SerializationWarningDialog keeps a public static bool that the parameter's Read method sets when deserialization fails. It sets it right after adding a Warning runtime message, and base reading still runs afterwards. OnNewDocument checks the flag, shows one warning MessageBox, and then always resets it to false so each document reports only its own errors. The flag's name is spelled "ErrorOccured", and this is purely a spelling fix to "ErrorOccurred" at the declaration, the assignment in the catch path, and both uses in OnNewDocument.

I am renaming outright rather than keeping an obsolete alias. The flag is a plain field, and a second field would make the two names drift apart. Because the field is public, other code in the project probably references it too, so I need to search the whole solution for "ErrorOccured" and update every hit; otherwise the build breaks. Nothing about the order of the check and the reset changes. A test only needs to confirm that a failed Read sets ErrorOccurred and that the next new document clears it.